The PAT86 EEPROM frame parsers, and TestParameters, read every DeciPat field with a hard-coded byte count of 6, repeated dozens of times across many files. The size of a DeciPat frame should be stated once, by the DeciPat type, and every reader should take it from there. That keeps the parsers from drifting apart and makes the field layout easy to check.

Each test-result parser reads its DeciPat values by calling ReadBytes(6) and passing the result to the DeciPat constructor. In this file that covers the limits, Idelta, IdeltaMaximum, UMainsLN, IN and S. Then 24 reserved bytes are skipped so that ICurrent starts at offset 84, and ICurrent is read with another 6. The 6 has no name. Comments in sibling parsers speak of 6-byte fields, and TestParameters even explains that "each limit occupies 6 bytes, matching the DeciPat frame size", so the knowledge lives only in prose. I want DeciPat to expose a FrameLength constant and every reader to use it.

A shared helper such as a reader extension that returns a DeciPat would hide more. But the goal is only to name the size, and the constant works both for BinaryReader callers and for TestParameters' rb. The skip of 24 is a reserved gap, not a DeciPat size, so it stays a literal. The same goes for values like FrameShortLength of 90 in other parsers. FrameLength must equal 6 so offsets are unchanged, including ICurrent at 84. A test should parse a known frame for each parser and check that the decoded values, and TestParameters round-tripping, are unchanged.